The MCX SEDER info records that the query module builds from the ticker plant feed come out with an empty or wrong instrument field. Symbol, option type, contract type and expiry arrive correctly, but the instrument value from the incoming feed record never reaches the object that downstream consumers read. Anything that filters or displays by instrument is therefore broken for these records. The instrument value in each received record should be carried through unchanged, like the other fields.

In the conversion from the incoming struct f_stInfoFeedQMCXSEDERInfo to f_objTickerPlantQMMCXSEDERInfo, each field is copied from the struct's InfoFeedQMMCXSEDERRecordInfo into the object's record. The instrument copy is the exception. Its Buffer.BlockCopy uses the object's own m_btInstrument as both source and destination, so it copies the buffer onto itself and does nothing. The object's instrument keeps whatever it held before, probably zeros from allocation, and the feed's Instrument bytes are never read. This looks like a copy-paste slip: the neighbouring Symbol and OptionType lines take the struct as source.

The fix is to make the struct's Instrument the source, in the same form as the Symbol and OptionType copies, keeping the offset of 0 and length of 11. I assume Instrument is a byte array like Symbol and OptionType, since the call is otherwise the same. I still need to check that both the struct's Instrument and m_btInstrument are at least 11 bytes, or BlockCopy will throw. No other field needs changing. A test should fill a struct with a known instrument value plus the other fields and check that m_btInstrument matches those 11 bytes. It should also check that Symbol and OptionType still copy correctly.